When an alliance member opens the war window from the alliance screen, the hall of war does not show the alliance's rallies. It should list the rallies led by the alliance's own members, with leader, target and ship count, and leave out other alliances' rallies.

In `BuildingType`, `ArmTower` is 15 and `DockArti` is 28. Neither matches the building the rest of the code means by those names. Code elsewhere opens the hall of war for `ArmTower` but describes it through `HallOfWar`, which is 16 in the Building table. The war window lists rows only once `DockArti` is unlocked. Yet the alliance opens `DockArtiUI` once `ArtiDock` is unlocked, which names building 3. With the values split this way, the unlock check probably never passes, and the list stays empty.

I could rewrite every call site to use `HallOfWar` and `ArtiDock`. Making the enum names aliases (`ArmTower` = 16, `DockArti` = 3) touches far less and keeps the callers consistent. Duplicate values have costs, though. `ToString` and switch statements become ambiguous, and a switch listing both aliases will not compile, so those still need a look. So does anything that stores 15 or 28. The test should join an alliance and open `WarBtn`. It should expect Commodore Vance's rally with target X:330 Y:201 and 1,200 ships, plus Lt. Mara Quinn's. It should not show Captain Ibarra.